The compiler has almost no support for C# unsafe code. `&x` and `*p` are not bound. Pointer arithmetic, pointer comparisons and `p++` or `p--` are rejected or handled as ordinary numeric operations. Assigning through `*p` or `p->f` fails as "not a variable". `sizeof` only counts as being in an unsafe context when the whole method is marked unsafe, so an `unsafe {}` block or an unsafe type is not enough. `sizeof` of a managed struct is also accepted silently. Unsafe code should compile and report errors the way the reference C# compiler does.

Today the unary binder handles `sizeof` in two ways. If `SizeOf` gives a positive size, it folds the result to an int constant. Otherwise it checks `UnsafeState != true && !(methSym?.IsUnsafe ?? false)` and reports ERR_SizeofUnsafe when that holds; if not, it builds an EXPRSIZEOF. That check only looks at the method symbol, so `sizeof(MyStruct)` inside an `unsafe { }` block in a safe method is wrongly rejected. Nothing checks whether the type is managed, so `sizeof(SomeStructWithAString)` or `sizeof(T)` in an unsafe method passes without an error. `ADDR` and `INDIR` have no case of their own and fall through to `KindOfOp`. Binary operators on pointer operands go down the numeric or user-operator path. Inc/dec bails out because `NumKind` of a pointer is not a numeric kind.

I want the unsafe-context question answered the way the type binder answers it for pointer types: by walking up the parse tree to an unsafe block or a member or type declared unsafe, while still honouring an explicit `UnsafeState`. Asking `methSym` is not good enough, so `sizeof` should use that parse-tree test. It should keep allowing the primitive sizes in safe code, because ERR_SizeofUnsafe only applies when `SizeOf` is zero. After that it should require an unmanaged type and produce either the constant or an EXPRSIZEOF through one shared element-size helper. Pointer arithmetic needs the same scaling, so the helper should live with the rest of the unsafe binding. `SizeOf` does not have to become internal for that code to call it, since that code is part of the same partial class. I am not patching the old `methSym` check in place, because it would still miss unsafe types and blocks.

`&` and `*` get explicit cases in the unary switch that hand off to the address-of and indirection binders. Inside `BindBinaryOp`, I send any operation with a pointer on either side to a dedicated pointer-operation binder before the constant folding and user-operator lookup run. Those steps make no sense for pointers, and a user-defined operator search on a PTRSYM could give confusing errors. For `++` and `--`, I let a PTRSYM through the numeric gate. The existing code then builds `ADD`/`SUB` with the int constant 1, and that now reaches the pointer binder, which scales by the element size. That avoids a second inc/dec path just for pointers.

Assignability also has to change. An INDIR expression is a variable, so `CheckAssignable` must accept it next to ARRINDEX. The struct-field rule that rejects a field of a non-variable value-type object must also treat INDIR as a valid container, so that `p->x = 1` and `(*p).x = 1` work. Locals declared by `fixed` are read-only, like foreach and using variables, so ERR_AssgReadonlyLocalCause needs the wording "fixed variable" for them instead of wrongly saying "using variable". That assumes the fixed statement marks those locals non-writeable; I still need to check that.

Edge cases I am watching: `sizeof(int)` must stay a constant and stay legal in safe code. `sizeof(T)` for a type parameter now produces ERR_ManagedAddr, because the managed check treats type variables as managed. `sizeof` of an enum or a pointer type is unmanaged and should work. Comparing a pointer with `null` has to go through the void* comparison. `n + p` has to commute, while `n - p` stays an error. Incrementing `void*` needs a look, since its element size is undefined.

Tests should cover several cases. `sizeof` of a user struct inside an unsafe block in a safe method must compile. `sizeof` of a struct with a reference field must give ERR_ManagedAddr. `sizeof(MyStruct)` outside any unsafe context must give ERR_SizeofUnsafe. Stores through `*p`, `p->f` and `p[i]` must work. `p++` on an `int*` must advance by 4. `p - q` must yield a long, and pointer comparisons must yield bool. Assigning to a fixed local must report the "fixed variable" cause.